The connected-window smoke run inside BoothWindow has fallen behind the booth code. BoothWindow is now spread over several partial files, sessions plan more than one capture path, and the session scope and cash release records take an extra value. A step that reports failure does not mark the run as failed, so the smoke can pass with failed steps. The per-feature smokes (greenscreen, virtual background, native AI, motion, testimonial, guest products) also have no single reporting shape. I want the smoke to build and run against the current booth. The first failing step should name the failure and set the exit code, and each feature should be reported by name.

Today the smoke method collects steps through a local `Step` that only appends name, ok and detail to the list. `failure` is declared next to it, but `Step` never touches it, so a step reported with ok false does not fail the run. I want `Step` to set `failure` to the step's name when ok is false, and only if `failure` is still null. That way the first failing step names the failure and drives the exit code, and later failures stay in the step list without overwriting the cause.

The feature smokes each have a runner that takes the root folder, a config and the step callback. Two also take the report: `RunNativeMotionSmokeAsync` and `RunSmokeNativeControllerAsync` with `TestimonialPolicyMode`; the others are `RunGreenscreenSmokeAsync`, `SmokeVirtualBackgroundAsync`, `RunNativeAiSmokeAsync` and `RunProductFlowSmokeAsync`. I want one local helper that takes a feature name and a follow-up action. It runs that feature's smoke against the base config, awaits the follow-up, and records the feature as passed. Any exception becomes a failed step named after the feature, with the exception type and message as detail. For that the helper needs the base config. I capture `response` right after it is saved and reloaded. If a check runs before that point, it throws "smoke_base_config_missing", which is reported as a failed feature and does not crash the run. I also add thin wrappers for the design, screenshot and remote smokes, so those calls read as steps too.

Several call sites have to follow the booth's current shape. `NativeSessionScope` and the records passed to `releases.SaveRelease` take one more trailing value, and null is what the synthetic data needs. The guest-choice check is now called `RunGuestChoiceSmokeAsync`. Rendering goes through `RenderTemplateCollageAsync(captures, design)` rather than `NativeStripRenderer.RenderAsync` with `_config` and root. The Cash2 config is built with a `with` initializer that sets `CashInterface2` and `Experience` together, instead of copying and then assigning. That keeps `response` untouched for the later restore. It probably also matters if those properties are init-only now, which still needs a look. Since the partials now own their own imports, this file drops the ones it no longer uses, such as pipes, controls, WebView2, the hardware namespaces and the cloud, keystroke and queue namespaces.

The simulated camera is the part I most need to get right. Today it throws unless the requested path equals `NativePreparationState.OriginalPath`. A session can now plan several captures, so a single path is too narrow. Instead it should accept the path only when a current `_nativeSession` exists and `NativeSessions.CapturesAsync` for that session lists a planned capture with that exact path. It still throws "unexpected_exposure_path" for anything else. It also still throws when no session exists, and exposures only count accepted calls.

The cash steps must keep their meaning. The 499-cent release must leave the guest locked with no new exposure. The 500-cent release must start exactly one session tied to "cash2-full". The only change to those releases is the extra null field.

A test should pin down three things. A step with ok false sets the failure and later failures do not replace it. A feature whose smoke throws shows up as one failed step under the feature name. The camera stub refuses a path the session did not plan. The existing assertions, such as `window_capture_review` requiring Review state with exactly one exposure and one photo, should keep passing unchanged.